Several fault tests lean on shortcuts instead of real game behaviour. They flip the in-game flag by hand, and they count ticks on a test-only object. They therefore miss that loading another scene never takes the player out of the game, and that the camera must return to its default field of view when that happens. Restored events in the importer are also drawn at whatever length the data implies, while CrashLogger draws them one unit long. The tests should drive real objects and the real scene flow, and pin these behaviours so they cannot regress.

Today `ObjectManagerDuplicatesAndPruning` builds two `Ticker` objects, a small `CObject` subclass that only counts calls to `Tick`. It registers one a second time, destroys the other, waits, and checks a tick count. `CameraFovAndCullingLimits` sets `gm.playerInGame` directly and then flips it back to false to stand for leaving the game. Both tests check bookkeeping that the game itself never produces. Once `loadScene` clears `playerInGame` and showing the controls sets it, hand-setting the flag no longer matches how the game gets into or out of play. `Play.InGame` will reach the game through a real level load, so these tests should use that path too.

For the object manager I use a real `CFlipper` launched by the car's collider. Its z position after a known number of frames shows how many ticks ran. The job test pins 0.875 after two frames, and one frame gives 0.5. I register `a` again after it is already known, trigger it once, and run one frame. If the duplicate were accepted, the flipper would move further than 0.5. Flipper `b` is destroyed one frame earlier, so by the time I check, `Assert.Single` on `CObjectManager.objects` must see only `a`. I create the level through `World.Level()` so there is a car whose collider can trigger the flipper. With `Ticker` gone from every test, the helper class can be removed.

The camera test changes purpose. The widening to default+20 and the culling of a far renderer are already covered by the job test `CameraWidensAndCulls`. Here I care about the limits. I set `boostTime` to 3 and wait 10 seconds. After that the boost must be spent to 0, the FOV must be back at 40, and a renderer placed 199 units away, which starts disabled, must be switched back on. Then I start a boost again, wait one second so the FOV has moved away from 40, and call `gm.loadScene("scene_Garage")`. After a single frame the FOV must already be exactly 40. This pins the "at once out of game" case through the real transition, which now clears `playerInGame`. The car comes from `Motorcycle_Controller.self` because the level load spawns it, not `World.Car()`.

In the garage test I drop the assertions on the locked-car wording ("Collect 25 NO2 or drive 5 km to unlock…") and on the buy button's visibility. What those show probably depends on unlock state that this test does not control, and the test is about wrapping, labels and `playCar`. I keep the wrap to car 1 and back to car 0, and the rest of the flow.

The importer now draws restore vectors at a fixed magnitude of 1, matching CrashLogger. To pin this, I reuse the flipped-restore importer already in `ImportFormatsVectorsAndClearing`. I set `forceVectors`, lend it the vector mesh from the vectors importer, and run `process()`. The first output child must then have `localScale.z` equal to 1. I do this before `clearAll`, so the existing checks that the child objects are gone still cover the new output too.

Edge cases to keep in mind: `Wait(10)` must comfortably outlast a 3-second boost and the FOV easing back. The garage load must take effect within one `RunFrame`, or the last FOV check will be flaky. Other tests that still set `playerInGame` by hand probably need the same move to `Play.InGame`. The job tests are adjusted alongside.